The boss and special-event panel script is hard to read and easy to misuse because of its local names. The item counter is misspelled and sounds like an index, several split results share the vague name `word2`, and the private overload that pushes update times to list items names its arrays `state` and `time` when it really receives boss ids and states. A display string also uses an odd capitalised name. Please give these clear, accurate names so the next person changing boss refresh logic isn't misled. Runtime behaviour must stay exactly as it is.

The field `Itemindedx` starts at zero in `Start` and is reset to zero when the panel switches state. It goes up by one each time a boss item is created, and that value is handed to `SetItemData` as the item's position. `LoadBossUpdateTime` then uses it to size `nbossid` and `nState` and to bound its loop. So it is really a running count of created items, not an index. The misspelling makes it hard to search for. I'll call it `itemCount` and update the declaration, both resets, the increment, the `SetItemData` argument and every use in `LoadBossUpdateTime` in one pass, so no reference keeps the old name.

The worst name is on the private overload `SetBossUpdateTime(int[] state, int[] time)`. Its body forwards `state[i]` and `time[i]` to `SetBossTime`. `LoadBossUpdateTime` fills `nbossid` with the first part of each underscore-separated entry and `nState` with the second, and it probably passes those two arrays to this overload in that order. So the first parameter holds boss ids and the second holds states. Calling them `state` and `time` invites someone to swap the arguments "to fix" them. I'll rename them `bossIds` and `states`. I still need to check the call site and `SetBossTime`'s own parameter names to confirm the order before I settle on this. One option is to reorder the arguments so they match the old names, but that would change behaviour. The names should describe what the code already does.

The `word2` locals get names that fit their shapes. In `LoadBossUpdateTime` the colon-split array is a list of entries, so it becomes `entries`. The loop body already declares an inner `word` for the underscore split, and C# rejects a nested local that shadows an outer one, so I can't reuse `word` there. In the public `SetBossUpdateTime(string, int)` there is only one split, on `_`, so `word` fits and matches the inner variable in the sibling method. I need to check that nothing later in that method declares its own `word`. In the reward loop, the colon-split pair feeds `SetBossDropReward` with element 1 first and element 0 second, so `nameAndIcon` describes the pair. Element order and indices stay the same. `Textimes` becomes `timesText`. Its logic is untouched: it keeps the raw `mTime`, joins the first two of three comma parts with "、", and then turns commas into newlines.

Every name I'm changing is private or local. The field has no access modifier, so it is private, and the overload is marked private. No other file or prefab serialization should depend on these names. The public fields such as `mFromID`, `BossDrop` and `BossDropGrid` keep their names, so Unity inspector bindings are unaffected.

I am deliberately leaving every condition, bound and array size as it is, including the `entries.Length > itemCount` guard and the `index - 1` check. Any question about whether those are right belongs in a separate, behaviour-changing piece of work, not a rename. Mixing the two would make review harder.

Since nothing should change at runtime, a test should pin down the existing behaviour. Creating N boss items should leave the counter at N, with items numbered 1 to N. Resetting state should return it to zero. Feeding `LoadBossUpdateTime` a colon-separated string of `id_state` pairs should reach each item's `SetBossTime` with the same id and state in the same order as before. A simple compile plus a manual pass through the panel's time label for the three double-event sprites is also worth doing.